Several UI test classes each carry their own private copy of the same reflection helpers for invoking a control's non-public On... event raisers and reading a form's private fields. This duplication is drifting, so the tests should share one place for that code.

Right now the time zone picker test defines its own private Field<T> that reads a non-public instance field through GetField. It also fires a double-click by calling typeof(Control).GetMethod("OnDoubleClick") with a BindingFlags mask and invoking it by hand. ServerConnectionTests has its own Field<T>, and it fetches OnKeyPress the same way. EditableListViewTests has a private Call helper. They all do the same thing with small differences in how the flags are written. I'll make one static class, Reach, that holds Call and Field<T>. Each test class will pull them in with a using static directive, so call sites stay short and System.Reflection drops out of the test files.

In this file the double-click becomes Call(list, typeof(Control), "OnDoubleClick", EventArgs.Empty). Passing typeof(Control) matters. The method is declared on Control, and GetMethod on that type finds it whatever the derived list type is. Field<T> still resolves against owner.GetType(), so it looks up fields declared on the concrete form type, as the copies do today. The existing assertions already cover the behaviour: the change count, the picked zone name, and the text in the first row. They should pass unchanged.